The method pages in the DTM5700FFBL project no longer build against the current SOLRELIO framework API. The names for the wizard button state, the log targets and the item collection type have changed. The upload permanent-or-temporary-key page must compile again and behave exactly as before: it enables the widget, shows Next on entry and navigates the same way. Other pages need the same update.

On entry, the page sets Wizard.IsWidgetEnabled and calls SetActionButtonState with MethodPageButtonState.NEXT_IS_VISIBLE_AND_ENABLED. In OnNext it reads Controller.BindableItemCollection as a fully qualified Data.DataItemCollection. It logs failures with LogType.FILE. None of these names fit the framework any more. The sibling pages use other old spellings for the same button state (Enabled, VisibleEnabled), so the one name every page should use is MethodPageButtonState.Next. LogType.FILE becomes LogType.FileOnly. The collection type is now qualified under Controls and not Data. I keep the qualified form instead of adding a using, because the file already qualifies it, and a bare name could resolve ambiguously if Data still declares something similar. That still needs a look.

This is only a rename. The null checks, the empty-collection guard, the log message text and the fallback to the "UploadLicenceReturnToAutoMode" page stay as they are. The other pages also need LogType.METHOD mapped to LogType.Application and Priorities.WRITE mapped to Priorities.Normal. A test should confirm that the project builds, that entering the page leaves Next visible and enabled, and that OnNext with no matching control still adds the return-to-auto page.